The enum "unset" members across the client are named inconsistently: IT_Unknow, UI_Unknown, UnKnown, Empty, and so on. The generated enums are being normalized so that each has a uniform "no value" member. The client code, including the summary window's team handling, needs to compile and behave the same against the renamed members.

In SummarizeWnd, m_ShowTeamId comes from WaitRoomLogic.GetTeamIdById for the main player's RoleId. If that returns TeamId.UnKnown, the window falls back to m_WinTeamId, which is listTeam[0].teamId. A later branch builds the model data list only when m_ShowTeamId is not UnKnown. The TeamId enum's unknown member is being renamed to None, in line with EItemType, EWndID and EPositionState elsewhere. Once that happens, these two comparisons no longer compile.

I am doing a straight rename of the member at both sites rather than casting to an int sentinel or adding a helper, so the intent stays readable. I need to confirm that None keeps the same underlying value as UnKnown, since a spectator or a player missing from the team map must still fall back to the winning team. Not every enum maps cleanly. ACTIVITY_STATUS_TYPE.NONE becomes DELETED in RightTopUI, so I should check each site's meaning and not just its spelling. A test should confirm that a player with no team is shown the winning team and that no model list is built when no team is known.